The page test classes have picked up tests that skip the rendered page and call the server API directly over HTTP. In the pending-changes tests, one such test checks change withdrawal and tenant filtering through raw JSON. These tests should be taken out so the page test classes only exercise pages through their UI.

PendingChangesTests ends with a test that has a driver client propose a phone value and then the old value. It checks the entity recorded on each stored PendingChange, rewrites every TenantId to another tenant, and posts to api/PendingChanges/Get as a tenant admin, expecting the literal string "[]". That test never renders a page. It checks server filtering by comparing response text, and its name says the change is withdrawn while the body counts two stored entries, so it is unclear what it is meant to prove. The same kind of direct HTTP test sits in the incidents, awards, reference-lists, profile and shell test classes, so I am removing all of them together rather than fixing each one.

Here I delete the whole test method. Its body is the only user of the PendingChangeEntity alias, so that using directive goes too. The earlier approve-flow test, which asserts on the phone, the pending-change count and an empty award set, stays as it is. Afterwards the file should still build with no unused-import warnings, and the remaining page tests should still pass. If tenant scoping needs coverage, it probably belongs in API-level tests. I still need to check where that would fit.